The shop box script does not compile. Every place that uses an unqualified `Vector2` or `Vector3` fails as an ambiguous reference. That includes the interstitial check that reads the "half_shop" setting and each failure or success tip shown when buying a car. The script also works with `BigInteger` prices, and the vector names clash. The win-gold box has the same problem with its "level_win" check. Both scripts need to build again so the game can run. Shop tips, purchases and the ad cadence must behave exactly as before.

`BoxStore` uses `BigInteger`, for example in `BuyCarOK(int lv, BigInteger price)`. That type probably comes from a `System.Numerics` import at the top of the file. `System.Numerics` also defines `Vector2` and `Vector3`, so alongside `UnityEngine` every bare `Vector2`/`Vector3` becomes ambiguous to the compiler. Two kinds of use are affected. One is the `Vector2 value` read from `AndroidControl.Instance.serversMessage["half_shop"]`, which is a dictionary of `UnityEngine.Vector2`. The other is the `Vector3.zero` passed to `EffTip.Show`, whose parameter is a `UnityEngine.Vector3` in a file that imports only `TMPro` and `UnityEngine`. `BoxWinGetGold` has the same clash on `win_point`.

I could drop the `System.Numerics` import and qualify `BigInteger` instead, which is the style the new `EffUICarGoldAdd` uses. I could also add a `using` alias for the vectors. I am going to qualify the handful of vector uses as `UnityEngine.Vector2`/`UnityEngine.Vector3`. The `BigInteger` signatures in this file probably appear more often than the vectors, so this touches fewer lines and leaves them alone. An alias would hide at the top of the file which vector is meant, and spelling it out at each use keeps that explicit. Nothing changes in meaning. The ad rule still fires when `Level >= value.x` and `(Level - value.x) % value.y == 0`. The tips still go to local position zero under `transform`.

Other scripts that import both namespaces probably have the same ambiguity and still need a look. `BoxWinGetGold` gets the same qualification. The check is that the project compiles cleanly. Beyond that, a test should pin down three things. Buying without enough gold still shows `STR_FAIL`. Buying with no free cell shows `STR_FULL`, and the gold check comes before the cell check. A successful buy shows `STR_SCU` at the box's origin. The shop interstitial should also still appear on the levels the x/y rule selects, for example levels 5, 8 and 11 when x is 5 and y is 3.